When a court and date are chosen in sports booking, the time-slot list is requested with the date formatted as "dd-MMM-yyyy". That form depends on culture and does not match the ISO dates used elsewhere. Slot lookup should send "yyyy-MM-dd" so the server reads the date reliably.

When SelectedCourt, SelectedDate and a positive CourtId are set, the view model calls App.ClubService.GetSportsBookingOnLineSlotList. It formats SelectedDate.BookingDate with "dd-MMM-yyyy" and fills SportsTimeSlots from the result. The client now posts each method's arguments as JSON to the club API and returns null if the request fails. The food order pages already send dates as "yyyy-MM-dd". A month abbreviation like "Mar" depends on the device culture, so the server may fail to parse it, and the slot list then comes back empty or null.

The smallest fix is to change only the format string at this call. Converting the parameter to a DateTime would mean changing the service signature, and the other files are moving to ISO strings anyway. The local selDate is still unused. Other callers that pass dd-MMM-yyyy, such as the booking save path, probably need the same check. A test should confirm that a date like 5 March is sent as 2024-03-05 whatever the current culture.